The Games plugin still files every looked-up game under the generic software context and stores its details under the old shared property names, such as a second "rating" slot for the ESRB rating and "item description" for editorial reviews. The Books and Movies plugins now store items under their own category with fields specific to that category, so games are out of step with the rest of the app. Games should be saved under the games category with game-specific fields. Game search should also offer a variant whose results include each game's small image URL, so the UI can show thumbnails.

Today the lookup in this plugin builds an `ExplorerPlus.DomainObjects.Item` with `ItemContextType.Software` and fills it through the shared `ItemProperty` enum. Several of those slots are a loose fit. `WebLink` holds the detail page URL, `Price` holds the list price, `Discs` holds the disc count, and `ItemDescription` holds each editorial review. `Rating2` holds the ESRB age rating only because `Rating` is already taken by the customer average. The Books and Movies plugins are moving to an integer category id (`Categories.Books`, `Categories.Movies`) and per-category field enums cast to int (`BookFields`, `MovieFields`). Games is the remaining inconsistent one, and its items would end up in a context the rest of the app probably no longer treats as "games".

I will follow the same pattern. `Item` is constructed with `(int)Categories.Games`, and every `AddItemProperty` call uses a `(int)GameFields.*` value. The mapping becomes explicit: `DetailPageUrl`, `SalesRank`, `Rating`, `TotalCustomerReviews`, `EditorialReviews`, `LargeImage`, `ListPrice`, `SmallImage`, `Edition`, `Platform`, `NoOfDiscs`, `Manufacturer`, `ESRB`, `ReleaseDate`, `Feature` and `Category`. I could keep a thin translation from the old `ItemProperty` names, but that would leave Games as the only plugin speaking the old vocabulary. The int casts match what the sibling plugins now pass. The control flow stays exactly as it is:
- the editorial review formatting (source in bold, then content),
- the fallback from `OriginalReleaseDate` to `ReleaseDate`,
- one property per feature,
- the single "All Games" category added only when the browse nodes lack it.

`DownloadItemImages` has to switch too. It looks images up by property id, so it must ask `PluginHelper.SaveImageToDisk` for `(int)GameFields.LargeImage` and `SmallImage`, or it would no longer find the URLs it just stored. I still need to check that `SaveImageToDisk` and `AddItemProperty` now take an int id. The `GameFields` and `Categories` definitions must also contain every member I reference.

For thumbnails I will add `SearchAdvanced(keyword)`, mirroring the Movies version. It calls the client's `SearchAdvanced` with the "VideoGames" search index. It returns the same title, manufacturer and ASIN cells as `Search`, plus a fourth cell with the small image URL. Keeping the first three cells in the same positions matters, because `FindItem` expects the ASIN at index 2 and callers may pass a row from either search straight in. I still need to confirm that `AmazonClient.SearchAdvanced` exists with that signature and requests image data; the Movies plugin already calls it, so it probably does.

Edge cases come from the web response. The guard returns an empty list when `Items` is null, when it is empty, or when `Items[0].Item` is null. A missing manufacturer becomes an empty string. A missing `SmallImage` is replaced with a fresh `Image`, so the fourth cell is then whatever its default `URL` is, probably null. The UI should tolerate that rather than rely on a non-null string. Title is not guarded, which matches `Search`. The null-filling mutates the response objects, which is harmless because they are discarded afterwards.

Tests should pin down several things:
- `SearchAdvanced` returns four cells per row, with title, manufacturer and ASIN in the same order as `Search`.
- It returns an empty list for an empty response.
- A null manufacturer becomes "".
- A lookup produces an item whose category is `Categories.Games` and whose properties sit under the `GameFields` ids, in particular ESRB under `ESRB` and reviews under `EditorialReviews`.
- The release date falls back correctly.
- "All Games" appears exactly once.
- `DownloadItemImages` finds both image URLs under the new ids.